On the shop settings form, the printer and fiscal-brand dropdowns do not work properly. The printer combos don't show readable printer names and don't restore the saved printer, or the "PDF" fallback when none is saved. The receipt and invoice fiscal-brand combos move together: picking a brand in one changes the other. Saving also stores the receipt brand's choice as the invoice fiscal brand. Each dropdown should show proper names, restore its own saved value, change independently, and save back into its own setting.

Right now the three printer combos and the three fiscal combos (cbReceiptType, cbInvoiceFiscalBrand, cbReceiptBrand) all set DisplayMember to "Display" and ValueMember to "Value". The printers come from Printers.GetPrinters(). The receipt type comes from lReceiptType, and both brand combos come from lFiscalBrand. As I read it, the objects in those lists are named differently: printers probably expose Name and SKU, and the fiscal entries probably expose Name and Id. When a member name doesn't resolve, WinForms falls back to the item's ToString for display. Setting SelectedValue to a stored printer string or a stored int then matches nothing. That explains the unreadable entries and the lost selections. I'll point each combo at the right members: Name/SKU for printers, Name/Id for the fiscal lists. I should confirm those property names on the item types before relying on them.

The second problem is shared currency. cbInvoiceFiscalBrand and cbReceiptBrand both bind lFiscalBrand directly. The form's BindingContext hands them the same CurrencyManager, so selecting in one moves the position of the other. The printers don't have this problem because GetPrinters() is called once per combo and returns separate lists. I could build a copy of lFiscalBrand for each combo. The cleaner fix is to give each combo its own new BindingSource over the same list. A BindingSource gets its own currency manager, so the two combos stay independent while the data is shared. I'll do the same for cbReceiptType so all the fiscal combos are bound the same way, and update the comment above them, which currently describes the problem as if it were intended.

Edge cases are mostly unchanged. An empty saved printer still falls back to "PDF", which only works if "PDF" is an SKU value in the printer list. That needs a check. For the brands, a stored value of 0 probably matches no Id, so the combo shows no selection or its first item. That was already true. SelectedValue is set after the DataSource and members, which is the order needed for the lookup.

Saving needs a fix in the other form code. That code fills InvoiceFiskalBrand by parsing cbReceiptBrand.SelectedValue, so the invoice setting always copies the receipt brand. It should read cbInvoiceFiscalBrand instead. Separately, the VAT mapping form needs dGVStawki bound to DSA.Tables["VAT"] so its context menu can offer default rates. That belongs with this work but doesn't touch these combos.

A test should load settings with different receipt and invoice fiscal brands and a saved printer SKU. It should assert that each combo shows its own saved value and a readable name. It should then change one brand combo and confirm the other doesn't move. Finally it should save and check that ReceiptFiscalBrand and InvoiceFiskalBrand keep their distinct values, and that an empty printer setting loads as "PDF".